In the dog list (and the land and vehicle lists), if the user picks a different payer in the register and then clicks Nová veta, the new row goes to that new payer. It should belong to the payer the list was opened for, with that payer's name. The register's current payer must not change.

Today InsertPesRecord in PesOkno2013 inserts a blank dog record for whoever G_RODCIS names at the moment of the click. The list captures its payer when it opens. The register is a separate window, and choosing a different payer there moves G_RODCIS, and probably the cached name and address with it. So a list still showing payer VS quietly files the new dog under VS+1. The same thing happens through Prvky.Ins, which ObjektOkno and W_Autpred2013 use.

I could pass the payer down through the insert code, but that code reads G_RODCIS and the identity data from globals throughout. Instead I'll add a shared wrapper, Prvky.ZaPoplatnikaZoznamu. It sets G_RODCIS to PoplatnikOkna(list) and calls ZistiIdentUdaje, runs the insert, then restores the register's payer in a finally block so an exception still restores it. InsertPesRecord wraps its body, which moves into VlozPes. Prvky.Ins takes the window. ObjektOkno's max(rodcis1) query uses the list's payer. A test should check, for each list, that the row lands under VS with the right number and name, and that G_RODCIS is VS+1 afterward.